The field in the Processor class that holds the attached production server interface has an unreadable name. It is used in many places: client registration, variant lookup, process-status resets, scan-message forwarding, operator changes, skip handling, session and client teardown, and attaching or detaching the interface. Each of those call sites is hard to read and review. Please give the field a clear, descriptive name that follows the underscore-prefixed style of the class's other fields. Make the change in every part of the class, and leave behaviour exactly as it is.

The Processor class keeps the current production server interface in one field. Every piece of work that reaches the interface goes through it. Client registration calls RegisterClient and GetVariants on it. The test-start request handler calls ResetProcessStatus on it in several early-exit paths: an unknown workplace, a failed Monitor.TryEnter, already registered variants, and the error path. The scanner message dispatch forwards HandleScanMessage through it. The setup routine compares its Name with the configured interface and then detaches, disposes and re-attaches the event handlers. The field's name is an unclear string of letters, so none of these sites says what it touches. The neighbouring fields, such as _masterdataProcessor and _clientProcessors, already use an underscore prefix and a readable name, so _productionServer fits in and matches the local variable productionServer already used in the setup code.

Processor is a partial class split over several files, so the rename has to land in all of them together or the build breaks. The parts I know of cover the request handling, the variant helper, the session unregister, the scanner message switch, the interface setup, client disconnect, operator change and skip handling. Other parts may also refer to the field, and the declaration itself must change as well. I will let the compiler find any I miss. I'll also search for the old name in string form, in case something reaches the field by reflection or by name.

I'm keeping this a pure rename. Each call site keeps its exact shape. Where it uses the null-conditional form, as in RegisterClient, ResetProcessStatus, UnregisterClient, UnregisterSession and OperatorChanged, that form stays. Where it calls the field directly, as in HandleScanMessage and QuitHeadRequestNIO, that stays direct too. Where the code writes this. in front of the field, the prefix stays. Changing any null handling would alter behaviour, so that belongs in a separate change. I also considered a property wrapper around the field, but that adds nothing here. In the setup code the field is reassigned, detached, disposed and set to null, and a plain field rename keeps that flow obvious.

Several other fields also have unclear names: the lock object and timeout passed to Monitor.TryEnter, the settings object that provides ProductionServerInterface, and the test registry used in UnregisterTest. Renaming them all at once would widen the change and make review harder. I'm leaving them for follow-ups so this change stays easy to check as purely mechanical.

No behaviour should move, so the main check is that the whole solution compiles and the existing tests still pass. The tests most worth running are the ones that exercise these paths. On the setup path, an unchanged interface name must reuse the existing connection, and a different name must detach the old interface's handlers and dispose it before the new one attaches. On the test-start path, each early exit must still call ResetProcessStatus, and with no interface attached those calls must do nothing and not fail. Client disconnect must still unregister the client with the interface when one is present.